During a relief run, the progress window gets only part of the picture at each layer. In point-weighted mode it gets the marked-point count but not which layer is running. Otherwise it gets the layer number without the total. The window should always show the current layer against the layer total, plus marked points when point-weighted, and the Z position while the Z axis moves.

In the per-layer callback, the window is updated through two separate calls. The point-weighted branch calls ReportMarkPoints with the running markedPoints. The other branch calls ReportLayerProgress with only layerNo. So the window never gets layersTot from this path, and in point-weighted mode it never learns which layer is active. Z motion goes through ReportZAxis, which is subscribed on ReliefZAxisHost.Current unless the focus drive is Optical. The comment above it says the handler must be removed in the finally block.

I'll have the window take a single ReportLayer(layerNo, layersTot, optional markedPoints) and rename the Z callback to SetZ. That way both branches carry the same layer context. It also means the window doesn't have to piece state together from separate calls. The window class needs the new members, and any other callers of the old methods probably need updating too. The onZMm delegate is still one instance, so the unsubscribe in finally keeps working. A test should check that both modes report the layer and the total, and that the point count appears only in point-weighted mode.